The lcs_sys partial source file carries a pile of alias imports for hs_network HTTP, packet-bunch and client-control types, plus a RALVEREL.hp import. The file no longer needs them while the network layer is being reorganized. They should go, leaving only what the file uses, so it keeps building cleanly.

Right now this part of lcs_sys imports System, the collections namespaces and a Random alias. It also aliases a long list of hs_network types: tcp_packet_bunch, http_packet_bunch, hs_http, the pk_http_* packets, _e_pkt_level, _e_ctrl and _s_client_ctrl. On top of that it opens RALVEREL.ls and RALVEREL.hp. Of the hs_network aliases, probably only pk_encoder is still used here.

Other files are moving in the same direction. _e_si_no now sits directly in RALVEREL instead of lcs_mtt. PacketObject now lives in the global namespace. Another file trims its hs_network imports down to pk_encoder and _e_packet_type aliases. In C#, an alias that points at a type that no longer resolves is a compile error even if nothing uses it. So stale aliases here could break the build as hs_network changes.

I will keep pk_encoder, the Random alias and RALVEREL.ls, and drop the rest instead of re-pointing them. Before removing RALVEREL.hp, I still need to check that no other part of lcs_sys relies on it in this file. There is no behaviour change here. The check is that the project compiles and that nothing in this file loses a name it actually uses.